When the story raises GameState.EndGame, nothing happens in the Cynerex phone app. If the skill tree is open, it stays open for good. The app should react to the end-of-story flag and close the skill tree after the final message has had its time on screen, as the Unity scene does.

Right now the Cynerex app section of MainScene ties only VariabiliAppTelefono.cynerexShowSkilltree to ShowSkilltree and HideSkilltree. No one listens for GameState.EndGame, so the controller never runs its end-game handling and the skill tree's alpha stays at 1. Other files are getting the same kind of work: the end-of-story credits flag is being connected to sending the indicators, DataManager.EndGame and the return to the main menu, and the headphone variables are being connected to CuffieManager. I want to follow the pattern I already use there. That means a VariableListener under CynerexAppUI.transform for GameState.EndGame that calls CynerexAppUI.HandleEndGame. The timing belongs in the controller, so I should not hide the panel directly from the flag.

The test should show the skill tree, set EndGame, and check that alpha is still 1 at 4 seconds and is 0 after about 6. That pins down the final message's five-second delay.